In the forum topic list, titles are placed into the link and its tooltip exactly as users typed them. A title containing characters like <, >, & or an apostrophe breaks the row's markup or shows up as formatting. Titles, both short and truncated, and their hover tooltips should display exactly the text the user entered.

In the item-bound handler, the code takes labTitleInfo.Text, trims it into tip, and builds an anchor. The tooltip uses tip inside a single-quoted title attribute. The visible text is either the whole title or, when it is longer than 34 characters, its first 34 characters plus "…". None of this text is encoded, so a < or & goes into the markup as is, and an apostrophe closes the title attribute early. I will HtmlEncode tip and also turn apostrophes into &#39;. The attribute is single-quoted, and HtmlEncode on this framework probably leaves apostrophes unchanged.

For the link text, I encode after calling Substring, not before. That way the 34-character check and the cut still count raw characters, and the cut can never split an entity such as &amp; in half. The UPID/ID query string stays as it is. One thing still needs a look: whether stored titles are already encoded somewhere upstream, because then they would be encoded twice. A test should use a title with <, & and an apostrophe, both under and over 34 characters, and check that the text and tooltip show literally.